A captcha pop-up is needed in the UI, but today only the Help and Chat pop-ups get set up on the pop-up stack at startup. Any attempt to show the captcha fails because it is never registered. It should be available on the pop-up stack just like Help and Chat.

Right now the registration code builds a Sprite container by hand for Help and then again for Chat. Each time it adds a library instance created from the type's FullName and registers the container with PopUpStack.RegisterMenuType. The captcha pop-up type, CaptchaPopUp, is missing from this, so the pop-up stack has nothing registered for it. Copying the block a third time would work, but the menu registration just above already loops over types, one container per type. So I'll turn the pop-ups into a loop over an array holding Help, Chat and CaptchaPopUp. That keeps the three consistent and makes the next pop-up a one-word addition.

The library lookup uses the type's FullName, so CaptchaPopUp needs a matching library symbol. That needs a check, because CreateInstance with a missing name will probably fail at startup. CaptchaPopUp is referenced without a namespace prefix, so a using directive may be needed. A test should confirm that all three types are registered and can be pushed onto the pop-up stack.